In LW_Client300 and related projects there is boilerplate left over from older C# idioms. Null-checks on fields are written as copy-to-local-then-if blocks, some locals are assigned only to be returned at once, and one variable is assigned but never read. The code should say the same thing more plainly, with no change in behaviour, so it is easier to read and maintain.

In the paint handler, _flashProc is copied into a local FlashProc. If it is not null, DrawLines is called with the picture box width, ranges, fdRange, display time, connection state and DfFitted. The timer tick does the same for _bTDNVRam and _bTDScript before calling CheckTimeOuts. The point of the local copy is to read the field once, so it can't become null between the check and the call. The null-conditional operator gives exactly that: it evaluates the receiver once. So writing this._flashProc?.DrawLines(...) and this._bTDNVRam?.CheckTimeOuts() keeps the same semantics and drops the extra lines. The arguments are evaluated only when the receiver is non-null, same as before, so GetFlashDisplayTimeSecs is not called when _flashProc is null. I'll keep the order of calls in the tick the same.

Other files get the same treatment. (float)1.0 becomes 1.0f. Temporaries that are returned at once are inlined. An unused `available` read of clientSocket.ReceiveBufferSize goes away, which I take to be a plain property read with no side effects. Tests only need to confirm that nothing changes when these fields are null or set.